This file-copy rule operation still refers to the argument-type enum as a nested type of RCRuleOperationBase. It also records incoming documents with the RexDbFile file-IO code for "get from agent". Both are out of step with the shared types the rest of the project is moving to. The operation should use the common argument-type and document direction types, so that it builds and stays consistent with its sibling operations.

Right now the operation describes its input list and its result mask by setting arg_type to RCRuleOperationBase.RCOpArgType.OP_ARG_TYPE_FILE. When it inserts the document row, it writes the io_type value as the integer of RexDbFile.EnRexDbFileIOType.FILE_IO_GET_FROM_AGENT. The project is moving toward shared, top-level types. A sibling operation makes the same two edits, and a filter class now compares io_type against EDocIOType.DOC_IN and DOC_OUT. So this file should reference RCOpArgType directly and write EDocIOType.DOC_IN.

I keep everything else as it is. That includes the descriptor flags, the bound parameters (short name, path, rule name) and the other values concatenated into the SQL. I change only the type references. I could keep a local alias to the old nested enum, but that would hide the migration and could leave the types mismatched.

One risk is the integer value. The stored io_type now comes from EDocIOType.DOC_IN. If it differs from the old FILE_IO_GET_FROM_AGENT value, existing rows or readers may need a look, so I'll check that the filter on DOC_IN matches newly inserted rows. A test should run the operation on a sample input and assert that the row's io_type equals (int)EDocIOType.DOC_IN and that the row shows up in the incoming filter.